The WCF client wrapper in the KNmPlaudBD namespace spells out System.ServiceModel.FaultException and System.ServiceModel.CommunicationException in full in every catch block. The same long names repeat across more than a dozen methods. This makes the error handling noisy and harder to scan next to the comments that explain how each method reacts to a lost connection. I want these catch clauses to use the short type names so the file reads consistently. The exceptions caught, their order, and what COM callers receive must stay exactly as they are.

Every wrapper method here has the same shape. It calls into `com`, turns a FaultException into a COMException carrying the fault's message, and handles a CommunicationException in its own way. Some methods, such as AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, call InicializaServer and retry once. Others, such as ActualizarSalidas, GenerarRMT and AsignaEmpresa, throw a COMException built from the exception's full type name, two spaces, and Message. Login reports the failure through p_txtError instead of throwing. All of these catch clauses name the types with the full System.ServiceModel prefix, while COMException is already written short.

Nothing is broken. The problem is readability. The long prefixes repeat in every method and make it harder to see what differs between methods, namely the comments and the handler bodies, which are the parts that matter. Writing FaultException and CommunicationException by their short names matches how COMException is already written.

I could also use a namespace alias, or keep the full names only where a conflict exists. An alias would still add a prefix to every catch, so it gains little. Plain short names are the simplest option, provided the namespace is imported. I need to check that the file has a using directive for System.ServiceModel. It probably does, since the proxy types are WCF, but if not I add one at the top of the file. No other file needs to change.

The main edge case is name resolution. If any namespace imported by this file, or KNmPlaudBD itself, declares its own FaultException or CommunicationException, the short name either becomes ambiguous and fails to compile, or quietly binds to the wrong type. The second case is the dangerous one, because the catch would then stop catching WCF faults. I need to search the project and its referenced assemblies for types with those names before relying on the short form. Order also matters. FaultException derives from CommunicationException, so the FaultException catch must stay first in each try. I am not reordering anything, so that still holds. Writing ex.GetType().FullName in the messages is unaffected, because it reports the runtime type and not how the source names it.

I also keep every handler body exactly as it is. That covers the retry-once-after-InicializaServer logic, the AS_Execute path that never reconnects, the login path that returns 0 with the message in p_txtError, and the two-space separator in the later methods. This is purely a change in how the types are spelled, and mixing behavioral edits in would defeat that.

For verification, the first check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that a FaultException raised by the proxy still reaches the caller as a COMException with the same message. A CommunicationException should still trigger one retry in the retrying methods, and still produce a COMException whose text begins with the exception's full type name in methods such as ActualizarSalidas, GenerarRMT and AsignaEmpresa. If such tests already exist, they should pass unchanged, and that is the real confirmation that the catches bind to the same System.ServiceModel types as before.